On phones whose locale uses a comma as the decimal separator, the story misbehaves: decimal values in the story data, such as slide timings, fades, choice timers and QTE positions, are read according to the phone's locale instead of as written. Characters end up in the wrong place after their slide. Separately, tapping the dialogue while a chapter fade is running can start another advance and spend a second energy point. The story should play the same on every locale, and a tap during the fade should do nothing. Both need tests.

Right now every decimal number the story reads from its data goes through a bare float.Parse. In HistoireGoogleFU that covers the choice timer value in type[1] and the fade durations. The QTE constructor splits its string on commas and parses each piece, and FX parses the translation parameters. All of these use the current culture. Under a German culture, "1.5" is not read as one and a half: it either throws or comes out as the wrong number. The translation string is also built by concatenating x and y floats directly, so on such a device it carries commas, and any parse that expects a dot then breaks. The story data is written with dots regardless of where the player lives, so all of this parsing and formatting should use CultureInfo.InvariantCulture.

I could set the thread culture to invariant once at startup. That would also change how user-visible text is formatted and would hide the dependency instead of fixing it. Passing the invariant culture at each parse and ToString call is more verbose, but it keeps the intent next to the data. The cost is that I have to find every site. Anything I miss stays broken on those phones.

FX.setPosition assigns transform.localPosition, while the defaults it restores come from world coordinates and are written to transform.position. Once a character sits under a parent such as the Characters object, the slide ends somewhere other than where the character was placed. Setting position instead makes the end of the slide match the placement. The test should also confirm that the camera stays at the position the scene gave it, since nothing in a character's slide should move it.

The double-spend comes from nextInProgress. The energy callback clears it as soon as EnergieScript.Decrease answers, before nextCallback has loaded the next screen. During a chapter change, the fade runs inside that gap, so a second tap is accepted and charges energy again. The flag should stay set until the outcome is known. If the server answers with "ok" equal to "0", I clear it and stop with a yield break; the old yield return 1 just paused and then carried on. If the server approves, I clear it where the new screen's data starts being applied. I still need to check that no other early return in nextCallback leaves the flag stuck at true, because that would freeze the dialogue.

The existing dialogue test is the right place to run under de-DE. I save CultureInfo.CurrentCulture, switch it, run the whole play inside try, and restore it in finally so other tests are unaffected. After the slide I assert that Alice ends at (0, -2.5, -0.5) and the camera at (0, 0, -10), then keep the existing energy and phrase checks. That covers the parse of "1.5" and the world-position fix together.

In the chapter-change test I add a tap while the fader is still visible. I then assert that the chapter advances to 2 as before and that energy is still 149, not 148. The choice timer and QTE parsing probably deserve the same de-DE treatment in their own tests later. The Start and Menu tests are being extended alongside this, but they cover unrelated behaviour.